The tax invoice list form is very hard to maintain. Its toolbar buttons are wired to click handlers with one-letter names such as B, b, C and c. The button wrappers call helpers named A, I, i, F, f, G, g, H, h, o, p and D. Some of these letters name both a click handler and an unrelated helper, so nobody can tell from the code what a button does. I want every handler and helper here to have a name that says what it does. The behaviour of each button must not change.

Right now the designer part of FrmTaxInvoiceList attaches each toolbar button's Click to a one-letter method. btnToggleMaster goes to B, btnNewInvoice to b, btnEditDraft to C, btnSendToTax to c, and so on through G for btnRevokeByTaxId. Further down, the small wrapper handlers such as btnAdd_Click, btnEdit_Click and btnDelete_Click each forward to another letter. Btn1Action, Btn2Action, TodayAction, GetDetails, GetToday and GetArchives do the same. Nothing in the code tells a reader what A, I or o actually do.

The real problem is that the letters are reused across kinds of members. F is a click handler for btnRowOperations, and btnDelete_Click also calls a parameterless F(). The same pattern holds for f, G, D and e. The other partial file also shows a B(string date) next to the B click handler, and a g that is hooked to Shown. So a single name stands for several overloads that do unrelated things. Inside the click handlers the EventArgs parameter is itself called e, which sits right next to a method also called e. Reading any one call means working out its overload from the argument list.

I will rename everything after what it does or what it is attached to, and make no behaviour changes. Each button's click handler takes the field name plus _Click, for example btnToggleMaster_Click and btnRevokeByTaxId_Click. I considered naming them after each control's Name string instead. Those strings ("btnHelp", "btnAdd") and the Text captions don't match the field names. The code always refers to the field, so the field name is the one to follow. I leave the Name strings and captions as they are; cleaning them up is a separate job. The helpers get names that describe their work:
- A becomes ReloadListAsync, keeping its optional bool argument, which GetArchives passes as true.
- I becomes NewInvoice and i becomes EditDraft.
- The parameterless F becomes DeleteSelectedInvoices and the parameterless f becomes RefreshList.
- The parameterless G becomes ReloadForPrint and the parameterless g becomes CloseForm.
- H becomes ResetSearch and h becomes RunSearch.
- o becomes SendCurrentInvoiceAsync and p becomes SendSelectedAsync.
- The parameterless D becomes InquirySelectedAsync.

Because of the overloads, a blanket find-and-replace on a letter would be wrong. Each rename has to be resolved by signature. The EventHandler-shaped F goes one way and the parameterless F another, and the same care applies to D, e, f, g, G and B. The definitions live in the other partial files, and those must be renamed in the same step or the form won't compile. The joining partial already moves T, t, U and the X…z/a/B reload wrappers to descriptive names. The constructor moves to InitializeControls and PrepareFormAsync, and g on Shown becomes OnPermissionDeniedShown. I still need to check that every click handler and helper named here has a matching definition after the rename. I also need to check the class summary that listed the short names, so it doesn't keep pointing at letters that no longer exist.

Edge cases are mostly about accidental rebinding. If a renamed helper ends up with the same name as an existing method but a different signature, the compiler may pick the wrong one, or it may succeed when it shouldn't. So I want each new name to be unique across the partial class. The RunSafe wrappers pass method groups such as Btn1Action and GetDetails, and their context strings stay as they are. Only the targets they forward to change.

For verification, the build must succeed with no remaining references to the old letters. A test or manual pass should then click each toolbar button and confirm it runs the same action as before. The checks that matter most:
- Today and the refresh path still reload without the archive flag.
- The archives path still passes true.
- Delete, print, cancel, reset and search reach the same behaviour they reached before.